In the VDC pod window, changing a device's AppId does not update the name that device is shown under in the Source and Rx rows. The old name stays until something else forces a rebuild of the grid. The rows should follow the rename straight away, so that what the window shows matches the project's devices.

Today OnLoad hooks myNIMVDCCapableDeviceListData.ListChanged to the same handler as the slot list, myNIMVDCSerialSlotInfoListData_ListChanged. The comment says that is there so that devices being added or deleted trigger a full rebuild. That handler probably does nothing useful for an item change such as an AppId edit on an existing device, so the Source and Rx rows keep the stale name. I'll add a second, device-specific handler, myNIMVDCCapableDeviceListData_ListChanged, on the device list alongside the shared one. That way the add/delete rebuild stays as it is, and AppId renames are handled apart. I prefer this to widening the shared slot handler, which would tangle slot logic with device renaming and risk extra full rebuilds.

OnFormClosing must then remove the new handler as well as the two existing ones when the user closes the form. Its comment needs to stop claiming that both lists share one handler. A test should change a device's AppId while the form is open and check that its Source and Rx entries show the new name. It should also check that adding or deleting a device still rebuilds the grid.